Several failures in the file flows go unnoticed. A PDF invoice whose order has no readable date is still uploaded, filed under year 0001 and marked as processed. A Miller transformation that exits with an error still counts as a success and moves the file on. A flow that cannot start because its connection profile is missing only logs a bare "KO", with no reason given. Each of these should fail visibly: the file stays in its source folder, the log says why, and the server-flow tests should prove all three behaviours.

Right now the PDF storage step calls DateTime.TryParse on the order's date field. When that fails, it only writes "Error converting value …" to stderr and carries on with a default DateTime. The file name and the year/month folder are then built from that value, so the invoice lands under 0001/01. The database is then updated with PDF info no matter what putFile returned. The Miller processor writes whatever output Miller produced and never looks at the exit code, so a ragged CSV that makes Miller stop still looks like a clean run. In Flow, a failure to start watching is logged as the literal "KO" and execution falls through to Process().

The fixes belong in those classes. A bad date throws, PDF info is recorded only when the upload succeeded, Miller is awaited and a non-zero exit code throws, and the start-watching log carries "KO : " plus the exception message and returns false. I am relying on the per-file catch in Flow to turn those exceptions into a failed file that stays in place. That catch currently logs at Info level, and it should log at Error. My job in this test file is to pin each behaviour end to end through the server-flow workspace rather than in isolated unit tests, because the point is what a real run leaves on disk and in the log.

For the invoices test I reuse the existing order dictionary. I store C1 as before, then blank the DATE field and store the same order as C2, and drop FACT_C2.pdf next to C1 and C9. The assertions say that C2 closes as "Failed", that a row for it contains "Error converting value", and that the PDF is still in the pdf folder. I deliberately assert only on that message prefix, since the value after it is empty. C1 and C9 keep their current expectations, which also confirms that one bad order does not spoil the others in the same run.

For Miller I add a third flow, "miller-erreur". Its source file has a data row with one more field than the header, and its arguments are "--icsv --ojson cat", which should make Miller stop with a non-zero code. I assert that the file closes as "Failed", that its own out3 target folder was never created, and that the CSV is still in its source folder. The out3 check matters: it shows that nothing half-written reached the target. This depends on the real mlr binary rejecting ragged rows by default. The existing clients case already runs mlr, so the environment should cope, but the exact exit behaviour is worth a look if the test turns out flaky.

The missing-profile test now expects the full message "KO : can't find profile name" together with the flow name and the Error level. That ties the assertion to the text of the exception thrown where profiles are resolved. This is intentional: the whole point is that the reason reaches the log.

One existing assertion also has to loosen. The disk-flow test checks that no row has Message == "KO". Since KO messages now carry a suffix, an equality check would silently stop catching failures. It should check that no message starts with "KO", which keeps the guard meaningful.